The "启用条码包含功能" checkbox in the query-settings dialog does not persist. When OK is clicked, the server-side settings save runs before the flag takes the checkbox value, so the old value is written and the choice is lost on reload. The new value should be saved, and a failed save should not leave the in-memory setting changed.

In the OK handler, `Frame.global_Set.SaveAll_ServerSetting()` runs first. If it returns false, the handler shows "启用条码包含功能 保存错!" and returns. Only after that, and after `_queryStyle` and `_str_查询模式` are set, does it copy `chk_启用条码包含功能.Checked` into `Frame.global_Set.is_启用条码包含功能`. The comment says the copy waits until every save has succeeded, but the save writes the object's current state, so it persists the previous value. The new setting only lives in memory until the next save, which is probably why it seems to reset.

I'll assign the flag before calling `SaveAll_ServerSetting`, keeping the old value in a local. In the failure branch I'll put the old value back before the message box, so a failed OK still leaves the in-memory state untouched, which is what the old ordering tried to do. Nothing else changes. A test should check that after a successful OK the persisted setting matches the checkbox, and that after a failed save `is_启用条码包含功能` keeps its earlier value.